Setting or reading the DontRoute option on the socket wrapper fails: enabling it throws "Could not set DontRoute", and the getter never reflects the real state. Users who want to bypass routing need DontRoute to apply to the underlying socket and read back correctly.

Right now the setter calls gc.SetSocketOption with SocketOptionLevel.IP and passes the bool boxed as an Object. DontRoute is a socket-level option, not an IP-level one. So the call either throws, which surfaces as the ipw61dq 700 error, or it sets the wrong thing. The getter has the same wrong level, and it casts the result straight to bool. GetSocketOption hands back an integer for this option, so that cast probably throws. The empty catch swallows it, and dontRoute silently keeps its old value.

I'll switch both calls to SocketOptionLevel.Socket. The setter will pass an int, 1 or 0, through the integer overload instead of a boxed bool. The getter will cast to int and compare against zero. I keep the lock(base.ah), the null check on gc and the error wrapping as they are.

A test should set DontRoute true and then false on a live socket without an exception. It should also check that the getter returns each value back.